The form control stack builds text fields, check boxes, buttons, button groups, segmented controls and dropdowns from their configurations. It has no way to show two-column text rows or status labels, so forms that need them must build those views by hand. The stack should support both, with the usual form spacing between controls. A two-column row should also refresh its text when the configuration pushes new values.

FormControlStackView walks the configuration list and switches on each configuration's type. It adds the matching control, then puts form spacing after every item except the last. ButtonConfiguration is the last case the switch handles. A TwoColumnTextConfiguration or StatusLabelConfiguration matches no case, so it is skipped without any error. The fix is two new cases in the same switch, so the spacing logic after it applies to them without extra work.

For two-column text I create a TwoColumnTextContainerView.StackLayout and set Weights from LeftWeight and RightWeight. I add the view first and then call Fill. When the item arrays are null, it falls back to wrapping the single LeftText and RightText. I assign UpdateText to a callback that calls Fill again, so later updates replace the rows. I still need to check whether Fill clears old rows before adding new ones. For the status label I construct StatusLabel with the configuration, set Subtitle, add it, then call Build. A test should check that each configuration produces its view, that single-text fallback works, and that UpdateText refreshes the rows.